The test session's watcher for the program's error dialog never catches anything: the dialog's title is the program's own name, but the check compares it against the test runner's name. Error dialogs raised during tests should be recorded in the collected errors and closed, so failures aren't missed and tests don't hang.

ProgramSession polls open forms on tmrAnswer. Unnamed forms whose title equals Application.ProductName are treated as the program's error dialog: their control texts go into Errors and the form is closed. Application.ProductName, though, is read from the entry assembly, and under test that is the runner, not the program. So the comparison probably never matches. The error dialog then stays open, nothing reaches Errors, and a test may block or pass when it should fail.

I'll read the product name from frmMain's assembly instead, via its AssemblyProductAttribute, and cache it in a shared read-only field. That keeps the comparison tied to the program however the tests are launched. Hardcoding the title string would drift whenever the product is renamed. The message-box branch that clicks buttons stays as it is. To check the fix, a test should make the program raise its error dialog and assert that Errors gains an entry and the dialog is closed.